The camera's forward/back zoom in CameraMoveFowardBack always moves at a fixed rate of one unit per second, with no way to change it. It should be possible to set the zoom speed per instance, so a scene can zoom faster or slower as needed.

Today each of the four branches, zoom in and zoom out, each in normal and FlagReverse mode, adds Camera.main.transform.forward, sometimes multiplied by -1, times Time.deltaTime to transform.localPosition. The step is therefore hard-wired at one unit per second along the camera's forward axis. The direction logic is correct. Only the magnitude lacks a knob. I'll add a public SpeedZoom field, probably with a default of 1 so current scenes behave the same. I'll multiply it into every one of the four branches rather than folding it into a shared direction vector, which keeps the in/out and reverse structure as it is. Missing a single branch would make one mode move at a different speed, so all four need it.

The existing test in TransformTests should set SpeedZoom to 2. It should then expect the object at (2,0,0) after one second of PageUp with the camera yawed 90 degrees, and at (-2,0,0) after reversing and running two more seconds. That pins both the scaling and the sign in reverse mode.